After restarting, the first six obstacles do not always come back at level-one difficulty. They can come back with values left over from the previous run, such as separation or limits. Separately, when the timer reaches 45 seconds, the "die" coroutine stacks up and runs several copies at once. A restart should give a clean level-one layout, and reaching 45 seconds should leave exactly one such coroutine running.

In BeginAgain, GenerarObstaculosIniciales is called right after DefaultY and ActualSpeed are reset. That is before ObstacleSeparation goes back to 7, and before LimitRnd1, ContInhab, ToObst, Primeros and DestroyerScript.CantObst are reset. The doc comment says the order does not matter because no frame runs in between. That misses the point: generation reads these fields synchronously, so it builds from stale values. I'll move the generation call to after all the resets, just before StopCoroutine(DiePls) and re-enabling Habilitado, and rewrite the comment to match. I still need to check whether GenerarObstaculosIniciales changes any of these fields itself. If it does, resetting afterwards would have been hiding that.

In AumentarDificultad, case 45 runs on every frame while Segundos stays at 45. Each of those frames starts a fresh WtfMuereDeUnaVez and only keeps a reference to the latest one. I could add a one-shot guard flag instead. But stopping the previous DiePls before starting the new one needs no extra state, and it matches how BeginAgain already stops it. DiePls may be null the first time, so I need to confirm StopCoroutine accepts that without complaint in this Unity version. A test should restart after a run that reached separation 8 and check that the rebuilt obstacles use separation 7. It should also check that holding at second 45 leaves only one DiePls running.